Every dialog opened from the main window's menu ("配置网卡", both "添加路由" entries and "定时任务") stays undisposed after the user closes it. The same is true of the adapter-selection dialog that appears at startup when the outer or inner adapter has no Guid configured. Windows Forms does not dispose a form shown with ShowDialog, so each open-and-close leaves a form and its handles behind until finalization. Each of these dialogs should be disposed as soon as it closes.

Right now the menu handlers build a new SelectAdapter, ConfigAlter or FormMytime and call ShowDialog(this) on it inline. Nothing keeps the reference afterwards. The startup check does the same: it calls new SelectAdapter("请设置外网").ShowDialog() when either the "outer" or "inner" AdapterConfigInfos has a null Guid. A modal form's Close only hides it, and the caller owns it. So every one of these dialogs lingers with its window handle and child controls until the GC finalizes it, and one is left behind each time the user opens one of these menu entries.

For the four menu items I'll route through a small private helper that takes the already-constructed form, shows it modally with this as owner, and disposes it inside a using block. The lambdas stay one-liners, and the disposal rule lives in one place instead of four copies of a using statement. Each handler still constructs its own dialog, so the constructor arguments stay visible at the call site. The startup path shows its dialog with no owner, which differs from the helper, so there I'll just use a local using declaration. The "备份" item runs on Task.Run and opens no dialog, so it stays as it is. The using also covers the case where the dialog throws while it is shown, since disposal still happens.

A test should open a menu dialog through the real menu click and find the visible FormMytime among Application.OpenForms. It should answer the dialog with Cancel, wait for the click to return, and then assert that the same form reports IsDisposed. That checks disposal after close through the path a user takes, not by calling the helper directly.